Across the Windows Tools components, bare `Resources.` references to localized strings are ambiguous or fail to resolve. This affects the code table importer's busy message, title and "all code table files" label, among others. Every such string should resolve to the project's generated Properties resources, so the components build and show the correct text.

In CodeTableImportOrder, the constructor sets `busyMessage` and `title` from `Resources.CodeTableImportOrder_*`. `AllTypeDisplayName` also returns a `Resources` entry. Which class `Resources` binds to depends on the usings and namespaces in scope. Inside `Alrinor.Sprout.Windows.Components.Tools.CodeManager`, that name can clash with a `Resources` namespace or type elsewhere in the assembly. The component already has a `Resources` folder of images, judging by the pack URI in the code manager view. The generated strings class lives under `Properties`, so the fix is to write `Properties.Resources.X` at each use.

A using alias or a using of the Properties namespace would be an alternative, but it would still leave a per-file dependency on what else is imported. Spelling out `Properties.Resources` is explicit and matches the same edit in the ribbon tab, layer manager, rename tool, audit log and coordinate system manager files. I need to check that no bare `Resources.` string lookups remain anywhere in the project, and that `Properties` itself resolves relative to each file's namespace. The string values and behaviour should not change. The test here is simply that the project compiles, and perhaps that the importer's title and filter display name are non-empty.